The command-line compression path uses old names for the default quality and for the "file waiting to be processed" state, so it no longer matches the compressor or the main window. It should build again and behave like the window. Without the strong option, files get normal quality, and the "de procesat" count includes every planned file still waiting.

This routine builds a SetariCompresie from the options. It picks Calitate.Puternica when opt.Puternic is set and Calitate.Potrivita otherwise. It then counts the entries from Compresor.Planifica whose Stare is StareFisier.DeProcesat. The compressor code now uses Normala as the default in SetariCompresie, and DescriereCalitate describes the non-strong choice as "normală". The window also offers rbNormala. Potrivita is probably gone from the enum, and the waiting state is probably now called InAsteptare. So this is a naming mismatch, not a logic change. I only swap in Calitate.Normala and StareFisier.InAsteptare and keep the ternary and the counting loop as they are.

I should still check that Planifica gives new entries the waiting state. Entries with bad paths get StareFisier.Eroare, and those must stay out of the total. I should also search the rest of this file for any other use of the old names. A test should give a folder of PDFs plus one invalid path. It should check that total counts only the waiting files and that, without the strong option, the quality line prints the normal description.